Buying a gadget upgrade ("magnetic" or "dobro") in the shop raises its level, but the player keeps all their coins. Any balance of 1000 or more gives unlimited upgrades. Each upgrade should cost 1000 coins, and the saved and displayed balance should drop to match.

Right now comprarGadgets checks that Mananger.moedas is at least 1000 and then bumps the PlayerPrefs level for "magnetic" or "dobro". It never takes anything off the balance. The shop's confirm step already quotes 1000 as the price, so the purchase path is simply missing the charge. I'll subtract 1000 from Mananger.moedas inside each guarded branch, right next to the level increment. That way a failed check charges nothing. Keeping the charge here, and not in the button that opens the confirmation, means the money only moves when the player actually confirms.

After the branches I'll call Mananger.saveCoins() and setMoedas(), so the new balance persists and the coin label refreshes before updateGadgets runs. A test should pin three cases. With exactly 1000 coins, an upgrade leaves 0 and raises the level by one. With 999 coins, nothing changes. The saved coin count should match the in-memory balance. I still need to check whether purchases past level 5 should also be refused, since updateGadgets only caps the UI.